When the XML adapter reads a single-sided electronic cylinder of type _E, it puts the key's access on the first side and sets the second to None. That is the wrong side. Access should land on the electronic side: the first side for E_ and the second for _E. The ELS and A2B adapters need the same correction so the formats agree.

In the switch that maps a cylinder type to firstSideAccess and secondSideAccess, E_ and _E share one case. Both set firstSideAccess to keyAccess and secondSideAccess to None, and the comment says this happens whatever the electronic side is. For _E the electronic side is the second side, so access sits on the mechanical side and the electronic side reads as None. Just below, EM and ME are already handled as mirror images. _E should mirror E_ in the same way, so I'll split the shared case. _E will set firstSideAccess to None and secondSideAccess to keyAccess, and the comment will say which side is which.

The ELS adapter has the same merged case, using outside and inside. The A2B adapter has it too, using accessType1 and accessType2. Both need the same split. Probably any stored expectations that relied on the old _E mapping need a look as well. Tests should check each adapter: E_ gives access on the first side and None on the second, and _E gives the reverse.